When AgregarRecintoWeb receives a map with no zones, the failure happens after the venue is already stored, and the error handling itself then crashes. The real error gets hidden. The service should return its own error response for this case, not fall over while cleaning up.

The catch blocks in the Montaje service call db.Transaction.Rollback() unconditionally. When the failure comes after the venue's transaction has already finished, probably committed once the venue is stored, the transaction no longer has a connection. Rollback then throws from inside the catch. In the first block, that means the Error object carrying ex.Message is never built. In the second block, the rethrow surfaces the rollback's exception instead of the original one. I could wrap Rollback in its own try/catch, but that would quietly swallow unrelated rollback failures. I could also track a "committed" flag, but that adds state to keep in sync. Checking db.Transaction.Connection != null is the usual ADO.NET sign that a transaction is still pending, so I guard both catch blocks with it.

For the test, I reuse the existing venue payload with the ID changed to 66002. I pass a MapWeb that has an ID, description and auditorium name but no zones. The test asserts that the response is HttpStatusCode.NoContent, which is the status the service's own failure path is expected to give, rather than a crash from the rollback.